The tests do not cover powerup pickups combined with duration upgrades. When the player collects a fish magnet pickup after upgrading its duration, the powerup should stay active for the longer time and then end. A regression test should hold that behaviour in place.

The test class already has a StartRun helper and tests such as GameOverPostsTheResultAndReportsTheScore. Nothing there checks that a powerup collected from a pickup respects the player's duration upgrade. I'll set local upgrade 3004 to level 1, create a placeholder object, add a PowerupPickup with powerupDescriptionId 1003, and send OnPowerupPickup to the player controller the way a real collision would. That exercises the real message path and avoids calling the powerup code directly. Probably 1003 is the fish magnet and 3004 its duration upgrade. Both ids still need checking against the data.

I'll move the water far below the player so that a splash or death doesn't end the run mid-test. The assertions check that HasActivePowerup<FishMagnetPowerup>() is still true at 8 seconds, which is probably past the base duration. They check it is false after another 10 seconds, so the powerup ends and does not run forever. Engine.exceptions must be empty. The exact upgraded duration needs confirming so both times fall clearly on either side of it.